The summary comment on ApertureNearest gives a worked example that is wrong. With steps 8, 4, 2 and pct 3, the two gaps are equal, so "4 - 3 < 3 - 2" is false. Readers of the docs should get an example whose arithmetic actually holds.

ApertureNearest steps down from MAX_APERTURE by halving and returns whichever of the two steps around pct is nearer. Its summary illustrates this with steps 8, 4, 2 and pct 3, and claims 4 wins because 4 - 3 < 3 - 2. Both sides equal 1, so the claimed strict inequality is false. The example lands exactly on a tie, which is the one case it cannot explain. I won't describe tie handling in the doc unless I confirm it in the method body. The simplest fix is to move pct off the midpoint. With 3.5, 4 - 3.5 is 0.5 and 3.5 - 2 is 1.5, so 4 is clearly nearer and the reasoning reads correctly. The sentences about a pct above the maximum returning the maximum, and a pct below every step returning MIN_APERTURE, stay as they are.

This is a documentation-only change and needs no code change. I keep the &lt; escape because the text sits in an XML doc comment. I'm already correcting similar comment slips elsewhere, such as "bit 16" where bit 4 with value 16 is meant, so this belongs with those. If a test is wanted, it should check that a value strictly closer to the upper step returns that step, mirroring the corrected example. A true midpoint case is best left unasserted unless the intended tie behaviour is settled.